The test that opens every command page resolves the main tab control again through reflection on each pass of its loop, and it also fetches the same control a second time further down. Look it up once so the test reads more cleanly and does less repeated reflective work.

Right now the loop over app.Form.dictFormUCcommand.Keys checks that each LL_ link exists, opens the page, and then asserts that the selected tab's text matches the key. For that assertion it calls AppFixture.Field(app.Form, "TC_MainLayout") and casts it to TabControl, so the reflective lookup happens once per key. After the loop, the click-on-the-link section fetches the same control again into a local called tabs. The form's tab control is probably one fixed instance for the form's whole life, so looking it up each time gains nothing and just makes the assertion harder to read.

I'll move the tabs local above the loop and have both the loop assertion and the later link-click section use it. The declaration has to come before the loop, or the loop can't see it. Opening a page should only switch the selected tab, not swap out the control, though I still need to check that. The test should keep verifying the same things it does now: each key's link exists and opening it selects a tab whose text is that key.